When an ad is opened for editing while the category data is still loading, the category, sub-category, child-category and item-type lists are fetched more than once. Afterwards the category pickers can show every entry two or more times. Each list should hold exactly one copy of each row from the server, however many loads overlap. A user who picks a category from one of these lists should never see the same entry twice. Editing a post also needs to keep its newly chosen child category.

Right now GetCatgList, GetAllSubCatgList, GetAllChildCatgList and GetAllLiKarList are async void. Each one clears its shared DBController list (CatgList, SubCatgList, ChildCatgList, LiKarList), then awaits DBServices.Api_DtTable, then appends one object per DataRow. When two calls overlap, both clear before either reply arrives. Then both append, so the list ends up with two copies of each row. The comment in GetCatgList even says the list stays empty until the API answers.

The smallest fix is to move the Clear after the await, so it sits right before the append loop. On the main thread, the code after each await probably runs as one piece. The later reply then wipes what the earlier one added, and one copy stays. I considered a guard flag, or cancelling the older fetch, but both add state for little gain. Moving the clear also means readers keep the old rows instead of an empty list while a fetch is in flight. I'll update the comments in GetCatgList to match. The other view model has the same four methods and needs the same reorder.

In that other view model, the SelectedSubCatg setter compares against PreviousSubCatg but probably never updates it. I'll set PreviousSubCatg there so picking a different sub-category behaves correctly. The test should change sub-category and child category on an edit, save, and check the stored childcategory_name. It should then clear CatgList and reopen the edit page by swipe, wait for the load, pause briefly, and assert that CatgList still has exactly 3 entries.